The generated controllers are full of casts that convert a value to the type it already has, such as casting the current perspective to its own enum when building the quick-preview model. These add noise and can trigger analyzer warnings. I want them gone, with no change in behaviour.

When the Index path builds AdditionalContactQuickPreviewModel, it passes `_currentPerspective.Value` cast to AdditionalContactQuickPreviewPerspectiveEnum, or `default(AdditionalContactQuickPreviewPerspectiveEnum)` when no perspective is set. The cast makes the conditional type-check against that default whatever `.Value`'s type, so the cast is a no-op only if `.Value` is already of the perspective enum type. Removing it leaves the conditional's type and value the same. A null perspective still falls back to the enum default, so what the comment says about GetPageId and GetPackageId stays true.

I am making the same cleanup in the other generated controllers rather than changing the generator's output shape: the Network, PartnerCompanyCreation and PublicOperationManagement perspectives, the bool and long casts, and the redundant MVCControllerBase upcast before ScreenCode. The generator template probably needs a look so the casts don't come back. A test should confirm that the model gets the same perspective both with a set value and with a null one.